Several test suites each carry their own small reflection helper for setting inspector fields by name, and the copies have drifted apart. Some walk base classes and fail with a clear message naming the missing field. Others look only at the concrete type and crash with a bare null reference when the field is missing or inherited. I want one consistent way for every test to wire private or serialized fields, with the same lookup rules and the same clear failure everywhere. The handwriting tests should also place their main camera in front of the scene rather than at the scene's plane.

Today the handwriting tests define a private `Set` that calls `GetField` on the target's own type with instance, public and non-public flags, then calls `SetValue` on the result. The pre-school tests have a `Set` that loops up through base types but still dereferences a possibly null `FieldInfo`, and a `Get` that does not walk base types at all. The puzzle scene exposes public `Set` and `Get` that walk the hierarchy with `DeclaredOnly` and throw an `ArgumentException` naming the type and field. The runner/goose kit's `F<T>` repeats that same loop with a different message. These are four variants of one operation, and the weaker ones fail badly. A private field declared on a base class of `KoLetterAreaDraw` or `ScDrawNumber` would not be found by the handwriting `Set`, and the test would die on a null reference instead of saying which field is wrong.

The cause is duplication rather than one wrong line, so I want one shared static helper class that all these files import with `using static`. Its field setter follows the strictest existing behaviour: walk from the concrete type through each base type using `DeclaredOnly`, set the first match, and throw with the type and field name if nothing matches. I'm not patching each copy in place. That would keep four definitions that can drift again, and each file would still have its own `Set` name. Calling it `SetField` at every site also avoids clashing with other helpers named `Set` that these classes might pull in through `using static Issue10Scene`.

In the handwriting tests, every wiring call on `m_Area` and `m_Draw` moves to the shared setter, and the local `Set` goes away. `BindingFlags` may then be unused there. I still need to check whether `System.Reflection` is used elsewhere in the file before I drop that import. The same applies to the pre-school file, which keeps its `using System.Reflection`. Those imports may still be needed, so I'll leave them unless the compiler says otherwise.

The other kits fold into the same helper. `RunnerGooseKit.F<T>` becomes a thin wrapper that calls `SetField` and returns the object, so its fluent style stays. `PuzzleScene` loses its public `Set`, `Get` and `Child`, and its `Obj` delegates object placement to the shared kit. `WatchExceptions` and `NoExceptions` move out of the runner kit too. Callers that reached `PuzzleScene.Set` or `RunnerGooseKit.WatchExceptions` through a qualified name will need a look, because those names will no longer exist there.

The handwriting scenes currently put the main camera at the origin, with the draw area at z = 1 and most objects at z = 0. A camera sitting on the plane of the objects it is meant to look at is fragile. The near clip and any screen-to-world ray start right at that plane, so mouse strokes may miss or hit inconsistently. The shared tap and ray helpers probably expect a camera in front of the scene, so I'm moving it to (0, 0, -10) in all three setups.

For tests, the existing handwriting, pre-school, puzzle and runner/goose suites should pass unchanged, which shows the shared setter reaches every field the old copies did, base-class fields included. A direct check should also confirm that setting a field declared only on a base class works, and that setting a non-existent field throws an `ArgumentException` whose message names both the type and the field.